The test helper that counts active objects by name does more than it needs to. It builds a list and then renames every object back afterwards. I want a leaner count that returns the same number, on the understanding that it is the last check a test makes on those objects.

Today Count finds objects one at a time. It calls GameObject.Find(name), renames each hit to "counted" so the next Find skips it, and adds each one to a list. At the end it walks the list to put the original names back and returns the list's length. The rename is the only thing that stops Find from returning the same object forever. Beyond supplying the count, the list exists only to undo the renames afterwards. If Count is the final check on those objects, restoring the names has no purpose, so a plain integer counter in the same loop gives the same result without the allocation or the second pass.

The catch is that the objects keep the name "counted" afterwards. A second Count for the same name, or any later GameObject.Find by that name, would then come back with 0 or null. I am stating this in the method's comment: it renames to "counted", so call it last. I still need to check every caller of Count and confirm none of them looks the objects up by name again after counting. A test should confirm that Count returns the number of matching active objects, and that a repeated call afterwards returns 0, which is the intended consequence.